When the optimizer executable fails to start, or exits before it opens its receiving window, the add-in waits forever and Outlook hangs. Launching the optimizer should give up once that process is gone and report whether the window ever appeared, not always report success.

Right now the launch path hands FILEminimizerPath to ShellExecute with the /OUTLOOK /NFOLEVEL arguments. It then sleeps in 200 ms steps until FindWindow finds "TDGPPTCopyDataForm", with no limit, and returns true regardless. ShellExecute gives me no handle to the child. So if the file is broken, or the program quits early, nothing ends the loop. I want Process.Start instead, because it returns a Process whose HasExited I can check. A fixed timeout is the other option, but a slow machine could legitimately need longer, so I would rather tie the wait to the process's lifetime.

Starting a non-executable file throws Win32Exception. I catch it and leave proc null, which ends the loop after one sleep. The method returns true only if the window really exists. Callers then have to handle false, and that still needs a look. A test should put a text file named FILEminimizer.exe in the optimizer folder, run a minimize, and check that it finishes and leaves nothing behind.